The scene registry can build the menu, both snake games and the two bricks levels, but it cannot build the bricks level select or the screen that follows a won level. Winning a level and pressing Return ends up loading a scene named "end" that does not exist, so there is no way back to pick a level. I want the level select registered under "Breakout" and the finish screen registered under "end". The level select needs locked and unlocked level buttons, a loading indicator, a music toggle that is remembered, and a donate button. The finish screen needs its message, a share button and a way back.

Today the scene setup registers "Menu", "Snake3D", "Snake", "Breakout_0" and "Breakout_1". Each bricks level is built by Bricks, with a shaking camera, and it already saves progress when the level is won. The won-level flow sends the player to "end", and from there back to the level select. Neither "end" nor "Breakout" is registered, so that whole path breaks. The fix is to add both scene builders and register them in the same place as the others.

Both screens need pressable buttons, most with a sprite to look at, a BoxCollider to point at, and an AudioSource for the click. I will put that into a small Button helper so I don't repeat it. The level buttons and the back button all need a LevelLauncherScript with a target level, so a Launcher helper sets nextlevel and stars. I could give each button its own hand-built launcher, but the two helpers keep the scene bodies short and readable.

In the level select, each level button launches "Breakout_" plus its index and shares one hidden "Loading..." mesh as its loading_object. The buttons start tinted grey, and I expect the launcher to whiten the ones already unlocked, probably by reading the saved leveldone value. That logic still needs a look. The camera gets a q10check, and I set size2, move1/position1 and move2/position2 so the two level buttons shift on a squarer screen. The music object gets dontdestroyonload so it keeps playing across scenes. The AudioNoAudio toggle needs its maudio target and both sprites, and it should start on the "music on" sprite. The donate button points DonateLauncherScript at a fresh Store object.

The end scene shows a "Level complete!" message. The share button has a collider but no sprite, and its ShareOnFacebook takes that TextMesh as data. The back button launches "Breakout" with no stars. That matters: the launcher must cope with an empty stars array.

The tests should pin down these behaviours. A grey button should do nothing, and a white one should load its level, shrink the button and show the loading object. A win should unlock Level1, shown by its sprite after returning to the select screen. The music toggle should switch sprites, stop the music and save the "audio" pref, and that choice should last into a level. The music should also continue from the same point in the next scene. Donate should report that nothing was paid, and at most each half second. Share should open the form-encoded sharer URL or go straight to the next URL. To do this I will add Click and ScreenOf helpers in Play and move the brick-clearing loop out into BricksTests.Win. The existing win test should now check for "Loaded level end", not just "end".